The shared constants class has a block of aliases whose names no longer match what they point to. Names like ON_TYPE_TREE_APPLE, ON_TYPE_FRUIT_APPLE, ON_TYPE_DOOR_CLOSED and JOURNAL_LADDER actually stand for spruce trees, stacks of wood, an active windmill and the balloon component. Reading gameplay code such as harvesting or the player height limit is confusing because of this, and mistakes are easy. I want those misleading aliases gone and every use to refer to the real tile and component constants by their true names. Game behaviour must stay exactly the same.

Right now the class defines JOURNAL_LADDER as Constants.C_BALLOON and a long list of ON_TYPE_* shorts that each just forward to a Constants.ON_* value. The names describe a different game: ON_TYPE_TREE_APPLE is ON_SPRUCE_TREE, ON_TYPE_TREE_PEACH is ON_OAK_TREE, ON_TYPE_FRUIT_APPLE is ON_STACK_OF_WOOD, ON_TYPE_LATEX is ON_POISONOUS_SPORE, and ON_TYPE_DOOR_OPEN and ON_TYPE_DOOR_CLOSED are the windmill states. Some aliases even collapse together: ON_TYPE_WOOD and ON_TYPE_SEED_APPLE both resolve to ON_TREE_SAPPLING. Anyone reading the harvest switch sees "apple tree yields apple" when the game really yields wood from a spruce or oak.

I could rename the aliases to accurate names, but that just duplicates the Constants class under a second name with nothing gained. Deleting them and pointing callers straight at Constants removes the indirection entirely and makes the real identity of each tile visible where it is used. I am keeping ON_TYPE_NOTHING, the GROUND_TYPE_* entries, ENTITY_TYPE_STONE, the direction constants and the OBJECT_TYPE_* block, since those are either accurate or outside this cleanup.

Because every alias is a plain const equal to its target, substituting the target changes no compiled value, so behaviour is preserved. The compiler helps here: once the aliases are deleted, any leftover reference fails to build, so I cannot miss a caller silently. Every file that uses these names has to be switched over. The harvest code switches ON_TYPE_TREE_APPLE/PEACH to ON_SPRUCE_TREE/ON_OAK_TREE, ON_TYPE_BUSH_BERRY to ON_WOODY_SAPPLING, the fruit and wood rewards to ON_STACK_OF_WOOD and ON_TREE_SAPPLING. The player height check uses Constants.C_BALLOON directly. While in the harvest switch I also want to replace the bare case 5 with its named constant, probably ON_YEW_TREE, but I need to confirm that value before relying on it.

One edge case is switch statements: since two aliases share a target, a switch that used two differently named aliases for the same value would already be a duplicate-label error, so the direct names cannot introduce new collisions. I still need to check each switch to ensure I map each alias to its own target and not a neighbour's, since the old names give no hint. Save data or text lookups keyed by these numbers are unaffected because the values do not move.

A test should pin down that harvesting a spruce or oak still gives stack of wood and occasionally a tree sapling, that the woody sapling still yields wood, and that owning at least two balloon components still raises the maximum player height from 20 to 30.